Team battle invite prompts expire almost immediately. The expiry check compares server time against a limit of 60, but that clock counts in milliseconds, so invites vanish after 60 ms instead of a minute. Also, a failed prompt should remove that specific prompt, not whatever sits at the queue front.

In the expiry check, the code subtracts `curData.m_InviteTime` from `TimeUtil.GetServerTime()` and drops the prompt if the result exceeds 60. The comment beside it says this is the same clock that an earlier check uses as milliseconds, where 10 * 1000 means ten seconds. So the limit is really 60 ms, and nearly every invite with a nonzero `m_InviteTime` gets dropped before it is shown. I want 60 seconds, so I write the limit as 60 * 1000. That matches the style of the other check, and I am not switching to a seconds-based clock. Invites with `m_InviteTime == 0` still skip the check.

In the failure branch, the code shows `arg.tipMsg` and then calls `m_Messages.RemoveAt(0)`. That assumes the failed prompt is still at index 0. If the queue changed while the request was pending, it removes the wrong entry. I replace it with `RemoveMessage(info)` so the exact prompt is removed. I still need to check that `RemoveMessage` does nothing when the item is already gone. The 2-second delay before `CheckAndShowMessage` stays as it is. Tests should cover three cases: a 30-second-old invite is still shown, a 61-second-old one is dropped, and when the queue is reordered before a failure, the other prompts are kept.